The Keystone pub game's state handlers for betting on stones, betting on the inside, and waiting to continue cannot be reached from elsewhere in the same assembly. Other code, such as tests or a driver, needs to invoke these steps directly to exercise or automate a round without going through the game's own flow.

Today BetOnStones, BetOnInside and WaitForContinue are private methods taking a ticks value. The two betting handlers return early when Bet fails, and WaitForContinue reads the Pad and the human player. Because they are private, nothing outside the class can call them, so another component in the assembly has no way to drive the round one step at a time. The least intrusive fix is to widen them to internal. That leaves their signatures and bodies as they are and keeps them hidden from outside the assembly. Making them public, or adding a separate wrapper API, would widen the surface more than needed.

The other files that are changing probably hold the callers. I still need to check whether a test project would need InternalsVisibleTo. Callers must pass a plausible ticks value. A test should confirm that BetOnStones and BetOnInside do nothing further when Bet returns false. It should also check WaitForContinue's behaviour with a pad and a human player set up.